Large 2×2 chunks (long chunk type 4) are always expanded into the row above the anchor cell. That is wrong for custom level chunks and random-tile chunks. For those, the anchor sits in the upper row and the footprint belongs in the row below. Today those chunks paint their name, shape, direction and rotation into the wrong neighbouring cells, and the four corner pieces get mismatched. Custom and random 2×2 pieces should fill the correct four cells with correct corner assignments. Ordinary generated 2×2 chunks should keep behaving as they do now.

When `longChunkType == 4`, the streaming generator treats the chunk at `(chunkX, chunkY)` as the anchor of a 2×2 block. It copies `chunkName`, `chunkShape`, `chunkDirX`, `chunkDirY` and `chunkRotate` into `(chunkX + 1, chunkY)`, `(chunkX, chunkY + 1)` and `(chunkX + 1, chunkY + 1)`. It then sets corners: 2 and 3 on the anchor row, 0 and 1 on the `chunkY + 1` row. So the row with the larger Y always gets corners 0/1, and the anchor always sits in the lower of the two rows.

That assumption fails for chunks that come from a custom level layout or a random tile. For those (`tempChunk.customLevelChunk || tempChunk.randomTile`), the anchor is probably the other way up: its partner row is `chunkY - 1`. Today the copy goes into the wrong row. It can overwrite cells that belong to something else, and it leaves the real partner cells without the shared data. Because the corners are hard-coded, even a correctly placed block would render with its halves swapped.

The smallest fix that keeps the existing structure is to work out the partner row once, from those two flags. I'll use `chunkY - 1` for custom/random chunks and `chunkY + 1` otherwise, and send every vertical-neighbour write through that one value. The horizontal partner stays at `chunkX + 1` in both cases, so only the Y index changes. For corners I'll keep the existing convention, where the higher-Y row holds 0/1 and the lower-Y row holds 2/3, and branch on whether the partner lies below the anchor in Y. When the partner is at `chunkY - 1`, the anchor row takes 0/1 and the partner row takes 2/3. Otherwise the current 2/3 and 0/1 stay. Another option is to move the anchor itself down one row before the copy. I'd rather not: the anchor's own data and index are probably used right after this block. Keeping the anchor fixed and deciding only the direction of the partner row is less intrusive.

The main edge case is bounds. For custom/random chunks at `chunkY == 0`, `chunkY - 1` would index out of the `worldChunks` array. The old code had the mirror risk at the top edge with `chunkY + 1`. I still need to check whether the placement logic upstream guarantees room in the right direction. It probably does for the normal case, but it was written assuming upward growth. Another concern is that the partner row may already hold a chunk that was placed earlier in this pass. Whether the iteration order can reach a cell at `chunkY - 1` after it was finalized needs a look.

Other code also has to agree. Whatever later reads `chunkCorner` to pick or offset the mesh for each quarter must follow the same 0/1 versus 2/3 meaning by row. If any other long chunk type, or the code that marks cells as occupied, also assumes upward growth for custom/random chunks, it needs the same direction logic. I should check those branches rather than assume they are fine.

A test should place a custom-level 2×2 chunk and a random-tile 2×2 chunk on an interior row. It should assert that `(chunkX, chunkY - 1)` and `(chunkX + 1, chunkY - 1)` carry the anchor's name, shape, directions and rotation. It should assert that the anchor row holds corners 0/1, the partner row holds corners 2/3, and the `chunkY + 1` row is untouched. A matching case with neither flag set should confirm the upward layout, with corners 2/3 on the anchor row and 0/1 above, is unchanged.